Cloning UI row and icon templates in TaskGroupInfo, and in similar places elsewhere, still puts an explicit cast on the result of GameObject.Instantiate even though the call already returns the template's type. The casts are noise, and they hide type mismatches. The clone calls should read cleanly with no cast, and behave exactly as they do now.

In TaskGroupInfo, the kid-info rows and the reward icons come from GameObject.Instantiate on KidInfoModel and RewardModel, followed by "as TaskGroupKidInfo" and "as PveBattleRewardIcon". Instantiate probably resolves to the generic overload here, which returns the same type as its argument, so the casts do nothing. Worse, "as" would quietly turn a mismatch into null, and the failure would only surface later at kidInfo.transform or icon.transform. I'm dropping the casts so the compiler checks the type directly. I'm not changing the calls to Instantiate<T> with explicit type arguments, because inference already covers it, and the same cleanup is going through WorkerHut, WindowAnnouncements, VIPController, SkillListController, TimingController and Monster.

Nothing else changes: parenting, localScale, SetActive and the sprite name stay as they are. One thing to check is that the KidInfoModel and RewardModel fields really are declared as TaskGroupKidInfo and PveBattleRewardIcon. If either is a plain Component or GameObject, removing the cast breaks the build. A successful compile is the main check, and opening the task group panel should still show the same rows and rewards.